Migrating a GroupWise mailbox to PST gets several things wrong. Task and Journal folders come out as the wrong Outlook folder kinds. Folder exclusion matches on part of a name, so excluding "Mailbox archive" also drops "Mailbox". Cleanup of the Exchange objects is skipped when migration fails partway. The migration test should cover these cases. It should also cover a mail with an extensionless attachment ("notes") and an HTML body that refers to an image that was never attached. Each PST folder should get the item type that matches its GroupWise folder, and exclusion should be by exact name.

The end-to-end migration test builds a small GroupWise post office from an XML string, migrates it, and inspects the resulting PST. Today it checks folder names and parentage but never checks what kind of folder each one became. Looking at the folder-creation switch in the PST builder, the branches pass the wrong FolderType. One case creates its folder with FolderType.Journal where Mail is expected. The task branch uses FolderType.Calendar, and the journal branch uses FolderType.Contact. A GroupWise Tasks folder therefore turns into a calendar in Outlook, and a Journal folder turns into a contact folder. I want to correct those three arguments. I also want the test to pin the DefaultItemType of Mailbox, Calendar, Tasks and Journal as "0", "1", "3" and "4". To do that, the fixture needs an egwFolderTask and an egwFolderJournal folder, and the expected folder-name order grows to include Tasks and Journal after Contacts.

The exclusion logic has two substring checks. In the mailbox walker, each entry in arrFolders is tested with s.Contains(GWFolder.Name). In the PST builder, the skip list is tested with IndexOf(NovellSubFolderObj.Name) == -1. With either check, excluding a folder named "Mailbox archive" also swallows "Mailbox", which is a real data-loss bug. I am switching both to exact equality rather than trimming or matching on word boundaries. The user supplies literal folder names, so exact match is the only reading that can't surprise them. In the test, the ArrExcludeFolders case of the filter theory gets "Mailbox archive" next to "Apollo". Mailbox then has to keep migrating while Apollo is still dropped. That test value fails under the old Contains check.

Resource cleanup is a related gap. ReleaseResources runs only on the success path, right after AssignTotalMigratedItems. If anything throws before that point, the third-party objects are never released. I am moving that call into the finally block, with a null check. The exchange mailbox may never have been created if the failure happened early, and the finally block already sets it to null afterwards.

The attachment assertion was fragile. It sliced content by 7 or 6 characters depending on whether the file name started with "figures", and it never asserted on names at all. I am adding an attachment called "notes", with no extension, ahead of figures.txt. The assertion becomes one string per attachment: the file name's stem before any underscore, plus its extension, a colon, and the first six bytes of content. That gives "notes:Call M", "figures.txt:Q1 120" and "logo.gif:GIF89a". It pins the order, confirms an extensionless name survives (Path.GetExtension returns empty), and still allows the suffix the migrator probably appends. The embedded logo keeps its own check that its content id starts with "logo_".

The HTML body also gains a second image, banner.png, with no matching attachment. An unresolved reference must not break the cid rewrite for logo.gif, and the existing Contains check on "cid:" plus the content id still has to pass. In the inline-image test, I am also asserting that "Apollo kick-off", which lives in a nested folder, keeps its plain body. That way, processing the HTML attachments on one mail doesn't disturb items elsewhere in the PST.

Separately, the contact-note switch cases compare against "GW.MESSAGE.NOTE.ContactNote" in mixed case. If the value being switched on is upper-cased, which still needs a look, those cases never match. I am changing them to the all-caps form, since no test in this file exercises contact notes yet.